The teacher time-list page and the neighbouring teacher pages are hard to read. Results pass through throwaway locals before being assigned. The offline message is copied into a temporary string before it is shown. Variables have opaque names like `t` and `ce`. The add button's click handler is still called `btnNewMsg_Clicked`, although it creates a teacher time rather than a message. I want these pages tidied so the names say what things are, without any change to behaviour. Loading, the offline toast, and opening the detail page after a new time is created should all work exactly as before.

Right now the page loads times by awaiting `api.SelectAllTeacherTimeAsync` into a local `List<Edu_TeacherTime> result`, then copies it into `TimesList`. When there is no connection it builds a `message` string only to pass it straight to `ShortTime`. `ViewTimeDetail_Tapped` builds a `TeacherTimeDtlPage` named `t`. The new-time handler stores the created record in `ce` and pushes another `t`. None of this is wrong, but the names carry no meaning. The handler name `btnNewMsg_Clicked` looks like it was carried over from a messaging page, and that misleads anyone tracing the button.

My plan is a pure readability pass. I will assign the awaited result straight to `TimesList` and pass the offline text as a literal to `ShortTime`. I will rename `t` to `detailPage` and `ce` to `createdTime`, and rename the handler to `btnNewTime_Clicked`. I am leaving the control flow alone. That covers the `ContainsKey(true)` check on the dialog result, the reload via `GetTimes`, and the `TimesList?.FirstOrDefault` lookup with its null guard. I will not add a shared helper for the repeated offline toast either. That would touch many more pages at once, and the aim here is clarity at each call site. The same treatment goes to the sibling teacher pages: the time-detail page, the sessions page, the class-room page and the homework page. There I will inline results and messages and rename `item`, `t`, `d`, `c`, `dp`, `m`, and the `x`/`e` exception pair. Any `using` that becomes unused, such as `System.Collections.Generic`, can go, but only where nothing else needs it. This page still uses `Dictionary<bool, long>`, so it keeps that `using`.

Inlining into `TimesList` relies on the API returning a type assignable to it. That was already true, because the old local was typed `List<Edu_TeacherTime>`. The risky part is the handler rename. The markup that wires the add button's `Clicked` to `btnNewMsg_Clicked` probably lives in this page's XAML, and it has to be updated in the same change. If it is missed, the XAML compilation will fail, or the button will stop working.

There is no logic to unit-test. A check should confirm that the add button still opens the new-time form. After a successful save, the list should reload and navigate to the detail page of the new time. Tapping a card should still open its detail page, and going offline should still show the same toast.